Tapping a barrel that floats past the raft should put its contents into the player's belt and make the barrel disappear. Nothing currently exercises that whole path through the real game scene, so a break in the wiring would go unnoticed. After a tap, the belt should hold two Thatch and one Fish, and the barrel should be hidden. Separately, PickWithItem is described as something nothing creates or calls, which leaves its role unclear. It should serve as the base of the tool-based resource pickers.

The inventory tests build managers and storages by hand and call `Take` directly. They never prove that a pickup reaches the belt through the scene's Zenject container. For the barrel, the parts that matter are the wiring: the player's activities, the `DoPickup` signal, the `PickableComponent` on the spawned object, and the storage bound under the id "belt". So I want a test that boots the "Game" scene with `GameHost` inside a `TempDataPath` and saves a player through `PlayerManager`. It should also assert that the resolved `List<IActivity>`, which the HUD's ActivityController holds, contains a `Pickup`. If that activity isn't registered, the tap can't do anything.

To mirror how the pool spawns a barrel, I create the GameObject inactive and add the `PickableComponent` with Uid "Barrel". I then inject it through the container and only then activate it, so its dependencies are in place before it becomes active. Firing `DoPickup` with that component stands in for the tap. I check the belt's non-empty cells as an ordered "Uid:Quantity" string, which also fixes which cells the items land in; if the order legitimately changes, the test will need updating. I also assert that the barrel's `activeSelf` is false. Resolving `Object` becomes ambiguous, so I alias it to UnityEngine's.

Alongside this, `PickResource` should derive from `PickWithItem`, and the comment on `PickWithItem` should say what it is for rather than calling it unused.